The comment editors across the billing screens are filled and read back through a different method on each form, such as AppendComment/ApplyComments, SetText, SetValue and AddComment. The reference-lab specimen notes should use the same keyed-field calls as the other comment panels, so every screen behaves alike and is easier to maintain.

Today, after `Refresh`, this form puts the two specimen notes into `commentsEdit` with `AppendComment`. The keys are `ResourceStrings.GetString2(403467)` for `SpecimenHandle` and `GetString2(403496)` for `SpecimenStorage`. It then calls `ApplyComments` so they show. The other comment forms are moving to a shared vocabulary: `SetField` for each keyed value and `RefreshBadge` to update the display. The save path of this same editor now reads with `GetFieldValue` under the same two keys, so the load side has to write through the matching setter or the round trip breaks.

I keep the `Refresh` call and the handle-then-storage order, because the comment above relies on handling appearing before storage. I replace the calls one for one rather than adding a wrapper, since the control already offers the shared methods. A test should load a DTO, save without edits, and check that both values come back unchanged under their keys. It should also check the display order. Whether `SetField` overwrites or appends when called twice still needs a look.